The Form1 tests leave things running and undisposed after they finish. Backup threads can still be running when a test tears down, and closed windows are left for the finalizer. Under Mono this makes later tests hang or crash now and then. Each test should clean up fully before the next one starts.

Today the Dispose of Form1Tests starts closing every open window except Form1 right away, with a DialogAnswerer answering No. A test may have started a backup on one of its forms, though, and that form's BackupThread may still be running. Closing windows and tearing down under a live worker is risky. So for each form in _forms I want to pump until Alive(f, "BackupThread") is false, with a 60000 ms limit, and then Settle(f), before any window is closed. PumpUntil only waits without pumping while a main window's _delayThread runs, so this loop should not make the Mono X11 driver clash with that pause.

The info window test closes the window through Invoke and checks that it has left Application.OpenForms, but it never disposes it. Mono leaves a closed window to the finalizer, so I dispose it explicitly there. The DialogAnswerer handles message boxes the same way now, and the other test classes now dispose their main window. A test should pin down that teardown never runs while a backup thread is alive.